The plugin manager finds no object browser plug-ins, and it has no way to load editor plug-ins. So the object export and category editor tools never appear. The manager should discover both kinds, so users can export selected object banks and edit categories.

Right now the plugin manager test asserts that manager.ObjectBrowserPlugins is empty, which matches what loading produces today. The wave browser, speech search and wave import lists are filled, but no object browser plug-in is registered. There is also no editor plug-in list to check at all. The manager probably needs a new category for editor plug-ins, and the test project's plug-in configuration needs entries for an object export and a category editor. Then they get discovered the same way as the others and are exposed by name through GetName.

I'll change the manager test to expect exactly "Object Export" in ObjectBrowserPlugins and "Category Editor" in EditorPlugins. That keeps the same ordered-name style the other assertions use. A separate test should pin down what the object export actually does. It should run its configured command with the parameters and the selected banks' file paths, joined by the delimiter. It should also check that both bank files end up checked out.